The comment on the ChillerRemote member of the SystemTypes enum says only that CheckChillerRemote "repeats the remote system checks". That is too vague, because several remote systems exist. The comment should name which checks are repeated so maintainers can trace the behaviour.

In the SystemTypes enum, ChillerRemote is aliased to NASRemote. Its trailing comment says CheckChillerRemote repeats "the remote system checks". Right above it, PAC_Multi is aliased to MultiRemote with the note CheckMultiRemote. So "the remote system" could mean the NAS remote it is aliased to or the multi-remote. A maintainer reading the enum cannot tell which check routine CheckChillerRemote mirrors. I believe it repeats MultiRemote's checks and that this amounts to the other remote system. The comment should say that directly. Before I commit to that wording I still need to confirm it against CheckChillerRemote itself.

This is a comment-only edit. The enum values stay the same, and so does the ChillerCentralRemote line, which just points at CheckChillerRemote. Nothing changes at runtime, so no test applies. The one thing to check is that the new text matches what CheckChillerRemote and CheckMultiRemote really do.